The raid button only goes back to "В рейд!" when the user cancels by clicking it. When queueing fails, times out or the player leaves the queue, it can keep an outdated label. The label should always return to "В рейд!" whenever queue processing ends, whatever the reason.

Right now `isProcessing` is a plain bool that is set on a successful queue request and cleared on cancel, failure, leaving the queue or timeout. Only `OnRaidClicked` restores `btnRaid.text` to "В рейд!", and it does so after `await CancelQueue()`. Every other place that clears the flag leaves the button with whatever label it had while queued. Adding the same assignment to each of those call sites would work, but it is easy to miss one, and any new exit path would bring the bug back. So I plan to turn `isProcessing` into a property backed by a `processing` field. When the property is set to false, the setter writes the label. Then the manual reset in `OnRaidClicked` can go.

The setter has to check `btnRaid` for null, because the flag may be cleared before the UI is bound or after it is torn down. Setting the flag to true changes nothing, so whatever sets the cancel label is still responsible for it. Other spots that reset the label by hand next to clearing the flag should probably be tidied up too, and that still needs a look. A test should check that the button reads "В рейд!" after a cancel, a failure, a timeout and leaving the queue, and that clearing the flag with no button bound does not throw.